Several UI components keep a generically named local variable, `obj`, for a specific UI element, such as the buy button in the ladder-ready buff list. This makes the code harder to read and review. Each local should be named for what it holds, and behaviour must not change.

In UILadderReadyComponent, the loop over `_buffs` finds each entry's "BuyBtn" child and stores its GameObject in a local called `obj`. When `_GetBuyBuffState(i)` is true, it reaches through that local to the "Label" child, sets the text from `_GetTextName(77028)`, greys the label, and sets the "Background" sprite to "AnNiuHui". The name `obj` says nothing about which element it is, so a reader has to track back to the `Find` call to learn that it is the buy button.

I will rename it `buyBtn`, which matches the child's name, and update both later uses. That is the whole change. The same clean-up applies elsewhere: item-icon locals in UIItemSourceComponent, ReplacePlateControl and UILuckyWheelCpt become `itemIcon`. Those edits need care where the old `obj` is both passed into `CreateItemTemplete` and assigned its result. The rename does not change any lookup, text or sprite. The compiler checks for a missed reference, so no new test is needed. A quick visual check of a purchased buff button is enough.